The Consume behaviour is hard to read because several of its variable names say nothing about what they hold. The flag that tracks whether the cursor is over the object is called `local`. The timer that paces mask updates is called `rend`. The result flag in CheckItem is `b`. The XP cost in LevelUpTrait is `count`, though CheckItem also uses `count` for an item quantity. Anyone tracing a click-to-consume bug or the trait-levelling logic has to reverse-engineer each one. I want these renamed to describe their purpose, with gameplay behaviour left exactly as it is.

The class keeps a private bool `local`. OnMouseEnter sets it to true and OnMouseExit sets it to false. Update checks it together with Input.GetMouseButtonUp(0) before calling CheckItem. Its only job is to record that the pointer is over this object, so `mouseOver` is the honest name. Nothing else in the class appears to read it, but I'll search the whole project to be sure. It is private, so no other script can depend on it.

The TimeKeeper `rend` reads like a renderer, but it is a 0.33-second timer. It is started alongside `tmk` in the setup block. In Update, when CheckStatus is true, it calls updateMask unless Pause is set, then restarts at .33f. Calling it `maskTimer` matches what it drives. It has no access modifier, which makes it private in C#, so again only this file is affected. The other TimeKeepers, `tmk` and `tmkOp`, are also vague, but their purposes are less clear to me from their use. I'm leaving them alone rather than guessing wrong.

In CheckItem, `b` starts false and is set to true in each branch that decrements mi.quantity: the tobacco path and the three edibleList branches (energy-only, health-only, and both). It is returned after mi.Reset(). That makes it "an item was consumed", so `consumed` fits. I'm deliberately not touching the local `count = mi.quantity` there. It really is a count, and I don't want to change what happens around it. The deathcap branch is also out of scope; I'm only renaming.

In LevelUpTrait, `count` holds CalcXp(trait). It is compared with `count <= xp` and then subtracted from xp when a level's Value is below its MaxValue. That is a cost, and renaming it to `cost` removes the clash with the quantity `count` in CheckItem. The comparison stays `<=`, so a trait whose cost exactly equals the available xp can still be bought.

The main risk is a missed reference. A single leftover `local` or `rend` would fail to compile rather than silently misbehave, so the compiler will catch it. I need to cover every occurrence: Update, both mouse handlers, and the timer start and restart. Field renames also raise a Unity serialization question. Public or [SerializeField] fields would lose their inspector values. These fields are private and not marked serialized, so scene data should be unaffected. The public ones, like audioClip, Pause and eyeL, keep their names.

There is no logic change, so a test only needs to pin down that behaviour is unchanged. Releasing the mouse over the object with a consumable held should still call CheckItem. Releasing it after the pointer has left should not. CheckItem should return true exactly when quantity drops by one. The mask should still refresh every 0.33 s while not paused. LevelUpTrait should deduct CalcXp(trait) from xp only when the cost is affordable and the level is below its maximum. A quick play-mode check of those paths is enough.